The endpoint that returns a Resource's metrics admits any non-administrator who can merely view a Monitor View containing that Resource. Access should instead depend on the user holding the ViewMetrics permission on at least one Monitor View containing it. A refused request currently comes back as 401 with a bare string, which clients read as "not logged in". It should be a 403 in the usual API collection format.

Today the action skips the check for administrators. For everyone else it asks `_monitorViewManager.GetMonitorViewIdsByResources` for the views holding the resource, builds a throwaway `MonitorView` for each with its user permissions, and accepts on the first view where `IsPermitted(MonitorViewView)` holds. So it checks the wrong permission: seeing a view is not the same as being allowed to see metrics. Failure returns `Unauthorized` with plain text, which is the wrong status for an authenticated user and the wrong shape for our API. A resource on no Monitor View is refused, and that rule stays.

Rather than re-spell the loop with ViewMetrics in this controller, I want `_monitorViewService` to answer the question through a helper that takes a list of resource ids and returns the first one lacking ViewMetrics. Other endpoints can share it, and batch callers can pass many ids. The administrator bypass has to move inside that helper, and I still need to confirm it does. On refusal I return `StatusCode(403, ...)` with a body built by `ApiCollectionHelper.GetApiCollection(403, ...)`. Tests should cover four cases: View without ViewMetrics gives 403, ViewMetrics on one view is allowed, no view at all gives 403, and an administrator passes.